Setting Referer or UserAgent on the web download class produces broken request headers. Each value is stored with an odd "^\\+" prefix instead of a proper header name, so requests go out without valid Referer or User-Agent headers. Both should produce correct header lines so servers see them.

Right now the Referer and UserAgent setters clear the backing field when given null or empty. For any other value they store a string made of the literal prefix "^\\+", then the value, then CRLF. That prefix is not a header name. Since the stored string is probably written straight into the raw request text, servers get a malformed line rather than "Referer:" or "User-Agent:". The intent seems to be that the field holds a complete header line, which is why the getter never returns what was set. So the fix is to store "Referer: " or "User-Agent: " in front of the value and keep the trailing CRLF. That keeps the same shape, so whatever code appends these fields probably needs no change, though I still need to check how they are consumed. I also update the comment to match.

Null or empty still clears the header. I don't guard against a value that itself contains CR or LF. A test should check that setting each property produces exactly "Referer: x\r\n" or "User-Agent: x\r\n" in the outgoing request, and that null or empty leaves the header out.